Strafing is reversed. Pushing the horizontal axis to the right makes the player strafe left, and pushing it left makes the player strafe right. The horizontal input should move the player the way it points, so positive horizontal input strafes right. That makes the controls intuitive and consistent with forward movement.

In PlayerInput, the strafe branch reads the GreaterThan and LessThan results of the float comparison against B_29. Right now GreaterThan fires Relay_StrafeLeft_31 and LessThan fires Relay_StrafeRight_31. The comment above it even states that mapping and warns about the axis sign convention. So the cause is a swapped mapping, not bad input data. I could negate the compared value or change B_29 instead, but that would hide the intent. Swapping the two relay calls keeps the comparison readable. I'll also update the comment so it says above B_29 strafes right. When the value equals B_29, neither flag should be set, so no strafe happens, and that stays as it is.

The existing movement test should drive the Horizontal axis to 1 briefly, release it, and assert that the player's x position has increased by more than 1. That pins down the right-means-right direction.